The check button on this number lock succeeds once flags 70, 71 and 72 are true. The lock now has a fourth condition, tracked by flag 73, that must also be met. As it stands, a player can open the lock without satisfying that fourth part.

Today `OnMouseDown` in `suuji3_botan` tests flags 70, 71 and 72. When all three are true, it hides `botan1`'s renderer, disables `now1`, switches to `go1` and plays SE1. Otherwise it plays SE2. The fourth digit or condition is probably written to flag 73 by another script. This button never reads it, so the lock accepts an incomplete answer.

The fix is to add flag 73 to the same conjunction and to update the summary comment to match. I'm keeping the explicit `==true` style rather than rewriting the condition, so the edit stays minimal and consistent with the neighbouring check. The `suuji2_botan` lock gets the same treatment with flag 44. I still need to confirm that whatever sets flag 73 actually exists and is reachable, or the lock can never open. A test should show the button fails with only 70–72 set and succeeds once 73 is also true.